The drawing code in the startup and region-picker source is harder to read than it needs to be. Some spots spell out full namespace paths for bitmaps, rectangles, points, colours, pens and brushes, while nearby members of the same class already use the short names. The ui-test timer handler is one long line, and the repetition makes it harder to scan. Please make the naming consistent, using the short names wherever they already resolve. Behaviour must not change: the screenshots, the picker's overlay, border and hint text must all stay exactly the same.

At the moment this file mixes two styles. RegionPicker declares its fields as plain Point and Rectangle, and OnMouseUp builds a new Rectangle without qualification. So the System.Drawing namespace already resolves here without a prefix. Yet the constructor sets BackColor to System.Drawing.Color.Black, and OnPaint builds a System.Drawing.Pen from System.Drawing.Color.Cyan and draws text with System.Drawing.Brushes.White. In Program, the ui-test timer handler creates a System.Drawing.Bitmap and passes a System.Drawing.Rectangle built from System.Drawing.Point.Empty to DrawToBitmap. Nothing is broken. It is noise, and that one-line handler is already long enough.

I want to drop the System.Drawing prefix on those type names: Bitmap, Rectangle, Point, Color, Pen and Brushes. Since the unqualified Point and Rectangle already compile in this file, the same namespace covers the others. I still need to check the usings to be certain. The main risk is a name clash. System.Windows.Forms is clearly in scope, because Form, Cursors, Keys, MessageBox and MouseEventArgs are used bare. As far as I know it defines no types called Color, Pen, Brushes or Bitmap. Rectangle and Point are already proven unambiguous by the existing fields. If some other imported namespace also exposed one of these names, the compiler would report an ambiguity rather than silently bind to something else. A clean build is therefore a sufficient check.

I am deliberately leaving System.IO.Path.Combine qualified in the timer handler. This task is about the drawing types. Whether System.IO is imported in this file still needs a look, and I do not want to add or rely on a using just to shorten one call. Another option is a type alias for the drawing names, but the file already uses the plain names, so aliases would add a third style instead of removing one.

This is purely a naming change, so the resulting types are identical. The bitmap is still sized from window.Width and window.Height. The capture rectangle still starts at the empty point and uses window.Size. The picker still paints a cyan pen of width 3 on a black background at opacity .4. The hint string is still drawn in white at 30, 30. The size limits in OnMouseUp (at least 100 by 25, at most 2000 by 1000) are untouched. The handler's order is also unchanged: stop the timer, capture ui-test.png, show and capture the developer window, capture the OCR help tabs, start the overlay smoke, then dispose the timer.

A sibling change does the same kind of cleanup in the launcher, which currently declares its payload as System.IO.Stream. Its short form relies on System.IO being imported there. That is a separate compile unit, and I should confirm its usings rather than assume them. I am not touching anything else in that file, such as the hashing or the folder naming.

For verification, the compiler does most of the work. Beyond that, the existing --ui-test path is the right check. Running with that flag should still write ui-test.png and developer-test.png, and should run CaptureSupport and CaptureTabs as before, with images matching the previous output. For the picker, a manual look is enough: confirm the overlay still shows the cyan rectangle and white hint text, and that Esc still cancels.